When a unit thumbnail is bound after its Start has already run, it shows the wrong state. A selected unit does not show its selected frame, because the bind's selection, grayout and library settings arrive too late. A late-bound thumbnail should reflect the values passed to that bind.

Bind currently hides the thumbnail and type icon. It then clears _viewModel and sets it to the new view model, and only after that writes _isGrayOutedPage, _isSelectable and _isLibrary. Setting the ReactiveProperty fires its subscribers at once. So if Start has already subscribed, the Initialize triggered by that assignment reads the flags from the previous bind, or the defaults. A selectable unit then does not turn on its selected frame unless the previous bind's flags allow it. My fix is to write the three flags before touching _viewModel. I keep the null-then-value reassignment so that rebinding the same view model still emits. Reordering is simpler than re-running Initialize after the flags are set, and it avoids a double initialize.

A test should create the thumbnail, let Start run for a frame, and turn the SelectedFrame off. It should then bind a view model whose IsSelected emits true and assert that the frame is active. Binding before Start probably already worked and should stay unchanged.